In the cluster administration view, picking a cluster in the cluster list does not drive the view model, so the operations offered do not follow the selected cluster. The leave-workgroup and delete-workgroup buttons in the same template are also dead, because their commands have no handlers. Selecting a cluster should update the offered operations, and both buttons should work and enable correctly.

After the presenter applies its data template, the code-behind looks up OperationCombo with dataTemplate.FindName and hooks its SelectionChanged. Nothing connects ClusterList to the view model, though. The view model's SelectClusterCommandModel is never run when the user picks a cluster, so the operations on offer never follow the selection. The commands of LeaveWorkgroupCommandModel and DeleteWorkgroupCommandModel also have no CommandBinding on this control, so the buttons cannot route to OnExecute or OnQueryEnabled.

I'll do the wiring in the same spot as the combo, once the template has been applied. I'll get the ClusterBrowserViewModel from DataContext, find ClusterList by name, and on SelectionChanged run SelectClusterCommandModel with the list's SelectedItem. I'll then add one CommandBinding per command model to this.CommandBindings so the routed commands reach their handlers. Doing it in code fits how the combo is already hooked up here.

SelectedItem can be null when the selection is cleared, so SelectClusterCommandModel needs a look to make sure it copes with null. The code also assumes the DataContext is already set and that the template names match, which is worth checking. A test should confirm that choosing a cluster updates the offered operations, and that leave and delete run and follow their OnQueryEnabled state.